The options page hard-codes its own fallback values when it loads preferences: indentation 16, six add-concept menu items, scientific-notation thresholds of 1E+05 and 0.1, five digits, and a window scale factor of 1.0. It also hard-codes the 0.5–4.0 clamp when it saves the window scale. Some neighbouring preferences already take their defaults from the shared defaults. These literals can silently drift from the values the rest of the application uses. The options page should use the same defaults and scale limits as everything else, with no change in behaviour.

When the options model saves, it turns the ShellWindowScale percentage into a factor by multiplying by 0.01. It clamps that factor against the literals 0.5 and 4.0 and stores it. When it loads, it multiplies the stored factor, or a literal 1.0 if nothing is stored, by 100. The same load routine reads BrowserIndentation, ConceptMenuMaximumAddConceptItems, both ShowScientificNotation thresholds and NumberOfDigits with inline fallbacks of 16.0, 6, 1E+05, 0.1 and 5. Yet ShowOutputViewWhenUpdated and NumberOfLocalExecutionThreads in that same routine already read their fallbacks from PreferenceDefaults.

The problem is duplication rather than a visible bug. If any code that reads these keys uses a shared default, that copy and the options page can disagree after one is edited. The user would then see one value on the options page and get another behaviour elsewhere. The clamp bounds belong with presentation limits, not buried in a save method.

I'll point each fallback at a matching PreferenceDefaults member. That follows the pattern the two neighbouring lines already use, so the routine reads consistently. The clamp should compare against PresentationConstants.MinimumShellWindowScale and MaximumShellWindowScale. I'm keeping the clamp where it is. I won't rely on the [Range(50, 400)] attribute alone, because stored values can bypass validation. The comparisons stay strict, less-than and greater-than, so factors of exactly 0.5 and 4.0 pass through untouched, as they do now. The multiply-by-100 on load and the 0.01 on save stay as they are. The shared defaults must hold the factor, not the percentage, for ShellWindowScale.

Before switching, I need to confirm that PreferenceDefaults actually exposes ShellWindowScale, BrowserIndentation, ConceptMenuMaximumAddConceptItems, the two notation thresholds and NumberOfDigits. I also need to confirm that PresentationConstants has the two scale bounds, and that the types line up: double for indentation, scale and thresholds, int for the item count and digits. Otherwise the generic Get would infer a different type. Each must carry exactly the value being replaced: 1.0, 16.0, 6, 1E+05, 0.1, 5, 0.5 and 4.0. If any is missing or differs, that needs settling first, or this becomes a behaviour change. I should also check whether the [Range(50, 400)] attribute ought to reference the same bounds. It is probably a compile-time literal tied to percentages, so it likely stays as is.

A test should pin down that loading from an empty preference store gives ShellWindowScale 100, BrowserIndentation 16, six add-concept items, thresholds of 1E+05 and 0.1, and five digits. Saving a ShellWindowScale of 30 should store 0.5, saving 500 should store 4.0, and saving exactly 50 or 400 should store 0.5 or 4.0 unchanged. That guards against the shared constants drifting from the behaviour users have today.